The PbrSphereLightEntityData class points at types by namespaces where they are not declared. Its three colour vectors (RadiosityColorScale, Color and ParticleColorScale) and their backing fields name the vector type under the bare Sdk namespace. The IESProfile pointer's field metadata names IesProfileAsset under Sdk.Ebx. These references need to resolve to the namespaces the types actually live in. Then the class builds, reflection over its field metadata finds the right pointer target type, and new entities still start with non-null colour vectors.

Right now PbrSphereLightEntityData declares its three Vec3 properties, RadiosityColorScale, Color and ParticleColorScale, as global::Sdk.Vec3. Their protected backing fields are initialised with new global::Sdk.Vec3(). The IESProfile property is a PointerRef whose EbxFieldMetaAttribute carries typeof(global::Sdk.Ebx.IesProfileAsset) as the pointed-to type. Those fully qualified names don't match where the types are declared. The vector type is probably in Sdk.Ebx, and the profile asset type is probably in FrostySdk.Ebx. So the references either fail to resolve or bind to the wrong thing.

The fix is to requalify each reference to the namespace the type lives in. That means global::Sdk.Ebx.Vec3 for the vectors and global::FrostySdk.Ebx.IesProfileAsset in the metadata. I considered adding a using directive or an alias so the short name would work. I'm not doing that, because this file spells these types with a global:: prefix, and a partial alias would make it inconsistent and could still pick the wrong type if a Vec3 exists in more than one namespace. I'll keep the explicit global:: qualification and only change the namespace part.

The field initialisers must change along with the property types. Otherwise a field would be declared as one type and assigned another. The summary comment promises the three vectors start as new instances so their getters return an object on a new entity, and that stays true after the change. The HashAttribute values, offsets, flags and FieldIndexAttribute numbers don't change. The metadata type argument matters beyond compilation, because anything that reads EbxFieldMetaAttribute to decide what a pointer may reference will now see the corrected asset type.

Other type classes have the same namespace mix-up: light state classes with Vec3 fields, and pointer or list metadata for FloatProvider, TextureAsset, TransitionCondition and several frame types. Those need the same requalification, and I still need to check that each target namespace is right per type rather than assuming one direction everywhere. A test should confirm the class compiles, that reflection reports each colour property's type as the Sdk.Ebx vector, and that the IESProfile metadata's type argument resolves to the FrostySdk.Ebx profile asset. It should also confirm a freshly constructed instance returns non-null values for all three colour getters.